In the editable list view, double-clicking a cell that edits with a combo box or a date picker does not visibly open the editor when running on Mono. The editor is created and gets focus, but it is drawn underneath the list's item area, so the user cannot see what they are picking. Choosing a constraint in the constraints list of a copied environment is one place this shows up. The editor should appear on top of the cell that was double-clicked, at the same position as before, and it should be usable on every row of its column.

Today, when a cell is entered, the list looks through its own Controls for an editor whose name ends in "Dtp" or "Cbo" plus the selected column index. If it finds none, it creates a DateTimePicker or ComboBox, names it that way, and adds it to Me.Controls. The editor is then placed at New Point(iStartPos, Bounds.Y) of the current item and is made visible, brought to front and focused. Because it is a child of the list, those coordinates are list-client coordinates, and BringToFront only orders it among the list's other children. On Mono the list view's own item area is kept above any controls placed inside the list, so BringToFront has no effect against it and the editor stays hidden behind the rows.

The fix that fits the way editors already work is to host them on the list's parent instead of on the list. On the parent, BringToFront puts the editor above the list itself, which is a sibling there. I considered some kind of z-order trick inside the list. I dropped it because Mono's list view decides that order itself, and the parent is the nearest container where normal sibling ordering applies.

Moving the editors to the parent brings two consequences. First, positions have to be converted. I'll add a small helper, CellLocation, that maps a list-client point to screen coordinates and then into the parent's client coordinates, and I'll use it for both the date picker and the combo location. Second, names now share a namespace with everything else on the parent, including other editable lists on the same form. A bare "Cbo3" could match another list's editor, or an unrelated control whose name happens to end that way. So editor names become Me.Name & "Dtp"/"Cbo" & index, and the lookups match on that full suffix.

The GotFocus handler also has to follow. It currently hides every visible ComboBox in Me.Controls. Pointed at Me.Parent.Controls, that would hide any visible combo placed directly on the list's parent, which is wrong. So it must also require the name to start with Me.Name & "Cbo". Date pickers still hide through their own LostFocus, so nothing changes for them there. There is an edge case: if the list has no parent at edit time, Me.Parent is Nothing. In practice a list that receives double-clicks sits in a form, so I accept that. The same holds for lists with an empty Name, which would collapse the prefix back to plain "Cbo". That is worth keeping in mind, but the lists in the forms are named.

Other code may still assume the editors live in Me.Controls, for example handlers like ExitCombobox, ValidatedDatePicker or SelectedChangedCombobox, or any disposal logic. Those need a look, though the handlers are wired per instance and receive the editor as sender, so they probably don't care about its container.

For tests, the existing helper that double-clicks a list and returns the visible editor has to search the parent's controls. It should skip the list itself and keep only controls whose name starts with the list's name. The constraint test should then assert that the combo is actually seen on screen over its cell. A reasonable check compares a screen capture of the combo's bounds with what the combo draws to a bitmap and requires most pixels to match, say nine tenths. That pins down the visible-on-top behaviour, which is the real bug, not just the combo's existence.